The dialogs in the DI interfaces use different names for the same operation mode. Depending on the form, a read-only mode is called Detail, Show or Preview, an edit is Modify or Edit, and a delete is Delete. The wanted outcome is one vocabulary for GeneralProcess across the dialogs: Add, Update, Remove and View. Each dialog, including the energy generation one, should then enable its inputs, set its title and dispatch Save in the same way for each mode, with no form falling through because it tests an old name.

Today the energy generation dialog tests GeneralProcess.Delete and GeneralProcess.Detail to disable its inputs. It tests Add or Modify to make the grid editable. In Save, Detail just closes, Modify calls Update on the DITBaseAPILogic instance, and Delete calls Delete. Sibling dialogs spell the same modes Show, Preview, Edit or New. The callers that pass the flag probably do not all agree on which names they use, so a dialog checking a name nobody passes quietly ends up in the wrong branch. For example, it may stay editable when it should be read-only, or skip the delete call.

I'm moving every dialog onto Add, Update, Remove and View rather than keeping aliases, because aliases would keep the ambiguity alive. In this dialog that means SetEnabled checks Remove and View, the grid unlocks for Add or Update, and Save closes for View and dispatches Update and Remove to the matching API calls. Add stays as it is. The existing comment above SetEnabled still says "Delete and Detail", so I should reword it too. The other dialogs get the same treatment, and the T07 dialog also moves from New and Edit to Add and Update. The enum itself, GetTextDialog and every place that opens these dialogs with a flag still need a look so they use the new names.

A test should open each dialog in each mode and check three things. View and Remove disable the inputs. Only Add and Update make the grid editable. Save in View closes without any API call, and Save in Remove calls Delete with Response.Id.